In the physical inventory count screen, the methods and the click handler that deal with the counted quantity have misspelled names. "Countequantity" appears where "CountedQuantity" or "CountedQty" is meant. This makes the code hard to search and read. The handler's name also no longer matches the button it serves, btnUpdateCountedQty. I'd like these names corrected so they say what they mean and match the control naming, with no change to behaviour. Enter on the grid, item scans and the update button should all still open the same quantity edit and prompt.

Right now the form wires btnUpdateCountedQty.Click to a handler called btnUpdateCountequantity_Click. That handler calls changeCountequantity on the row selected in DocumentDataGrid and then puts focus back on dgCountLines. changeCountequantity is also called in two other places: from handleKeyDown, when Enter is pressed on a control other than the grid, and from the item scan path, when a matched row is not serial tracked or still has a quantity of zero. Inside changeCountequantity, promptCountequantity asks for the new quantity. For a row that is already scanned and has no serial number it passes -1, and for a row that is not scanned yet it passes 0.

The only problem is the spelling. "Countequantity" looks like "Counted" and "quantity" were merged and a character was lost. The handler name also doesn't follow the btnName_Click pattern used for the button it belongs to. Nothing about the behaviour is wrong. The fix is to rename the identifiers to changeCountedQuantity, promptCountedQuantity and btnUpdateCountedQty_Click.

For the handler I'm using the control's own name, btnUpdateCountedQty, plus _Click, so the designer wiring and the method read the same. I'm not using a spelled-out "CountedQuantity" form there. The private helpers aren't tied to any control, so they get the full, readable "CountedQuantity". I'm keeping method bodies, parameters and the -1 and 0 arguments exactly as they are, because any change in logic would make a plain rename harder to review.

The main risk is missing a reference. The event subscription sits in the designer region of the same class, so the handler rename has to go there as well or the build breaks. Every caller of changeCountequantity has to be updated: the Enter branch in handleKeyDown, the scan branch, and the button handler. The caller of promptCountequantity inside changeCountequantity needs updating too. The comment above the scan branch names changeCountequantity, so I'll fix it so it doesn't point to a name that no longer exists. All of these methods are private, so nothing outside the class can call them by name. I should still search the project for "Countequantity" in case it shows up in resources or somewhere reflection might use it. The resources key for the button is "btnUpdateCountedQty", which is already spelled correctly and stays as it is.

Once the code compiles, a test or manual check should confirm that the button click, Enter on a non-grid control, and scanning a non-serial item each still open the quantity prompt. For a serial tracked line with zero quantity, a scan should still set 1 without a prompt, as the comment says. A serial tracked line that already holds a quantity should be left alone. Focus should still go back to dgCountLines after the button click.